The stereoscopic 3D monitor device is a preview-only output, yet it seems to appear in the host's print and capture device lists. Users should not be able to pick it as a print or capture target. It should show up only where preview outputs are offered.

As things stand, the device reports itself as "Stereoscopic 3D Monitor" and returns true from SupportsPreview. That says what it can do, but nothing seems to keep it out of the host's print and capture enumerations, so it probably gets listed with every output type. The likely cause is registration code, in another file, that adds the device to every list without checking its role. The fix belongs there, where the device is registered or enumerated, and it needs a closer look. I would rather fix it there than have each caller filter on SupportsPreview, because the host lists are what users actually see.

The test pins down the outcome. It calls EnumDevices on layer.Print and layer.Capture, casts each result to DeviceList, and asserts that the device info is not in either list. The existing preview assertions stay as they are, so the device still shows up as a preview output. The cast assumes both enumerators come back as DeviceList. That needs checking, or the test will fail for the wrong reason.